The tame-wolf test stops once the wolf goes back to its default order. It never checks that the tamed wolf then stands on the ground and follows the player, or that the player can walk up to it and interact with it again. It also never checks that a reloaded tamed animal comes back at ground level. Without these checks, a sunk or floating creature, or one that cannot be reached, would go unnoticed.

Today the test tames the wolf and checks its hunger. It then calls host.Use and asserts "OrderDefaultTameState" and States.Idle, and moves on to the hungry tip and the reload. Nothing checks the wolf's height or whether it can be reached. In the host, the creature's BoxCollider is centred on the origin. So the body straddles the ground, and a creature resting on it probably sits at an offset height. I will raise the collider centre to 1 so that the origin marks the feet. Then position.y should read 0 when the wolf stands on the ground.

In the test, I will walk the player backwards with "axis Vertical -0.5" and let the wolf follow. Then I assert its y is 0 to two decimals. Next I steer the player toward the wolf along the ground-plane projection of the offset. The wait time is (magnitude − 1)/3, so the player stops about a unit short. The computed numbers are written through FormattableString.Invariant so a comma locale cannot break the commands. Use should report "Interaction Started Wolf(Clone)" with OrderStayTameState. A second Use restores the earlier order so the rest of the test starts from the same state. After the reload I also assert that the tamed wolf's y is 0, so a restored creature cannot come back sunk or floating.